Several shared helper names across the game code are misspelled: "Contorl" for "Control", "Form" for "From", "Fliter" for "Filter", "Filed" for "Field", "Funciton" for "Function", and "angel" for "angle" as a parameter. These typos make the helpers hard to find by search, invite new call sites to copy the wrong spelling, and sit next to correctly spelled siblings such as FilterPriority and FilterCondition. I want the misspelled helpers renamed to their correct spelling everywhere they are declared and called. Behavior must stay exactly the same, and the project must keep building.

The character's on-time updater runs candidate event ids through a chain of filters. First it drops zeros with Func.RemoveAllZeroFormIntList, then it calls gameManager.FilterCondition and FilterPriority, and it picks the final id with gameManager.FliterProportion. Each step runs only while the list is non-empty, so idTemp stays 0 and nothing is pushed if the chain empties the list. After that the updater decays the needs using Func.ContorlValueEqualOrGreaterThanZero. That call subtracts the per-minute rate divided by 60 and scaled by gameDeltaTime, and floors the result at 0. The update ends with m_character.ContorlPlayerMaxValue() to clamp everything to the maximums. The logic is fine. The names are the problem. Fliter sits right next to FilterPriority, Form should read From, and Contorl should read Control.

I'll rename the helpers, not add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behavior and keep the typos reachable, which is exactly the confusion I'm trying to remove. These are project-internal static and instance methods, not a published API, so a straight rename is the cleaner choice. The other misspelled helper in Func, ContorlValueBetweenZeroToMax, gets renamed along with ContorlValueEqualOrGreaterThanZero so the pair stays consistent.

The rename touches every declaration and every caller. In Func: ContorlValueEqualOrGreaterThanZero, ContorlValueBetweenZeroToMax and RemoveAllZeroFormIntList. The angel parameter of posAllotWithSector becomes angle, together with its comment and its uses in arcLength and the radianAvg division. In GameEventManager, FliterProportion is renamed at its declaration and at its internal caller. PlayerActionController calls both the zero-removal helper and the proportion filter, and one of its comments mentions FliterProportion, so that comment changes too. Player uses getFiled, _ConditionToAttributeFunciton and the zero-removal helper in several places. ContorlPlayerMaxValue is declared on the character type, so that declaration and any other callers need the same rename. I still need to search the whole project for each old spelling, including other callers of ControlValueBetweenZeroToMax and getField, and any string-based or reflection lookups. A string lookup would not break the build, so it is the riskiest place to miss.

The edge cases are all about keeping behavior identical. Feeling still drifts toward 500 from both sides: at or below 500 the helper gets the negated rate, above 500 it gets the positive rate. Zero rates for Amusement, Feeling and BodyNeed still pin those needs at 1000, 500 and 1000. The proportion filter's documented quirks stay as they are, including the indexing failure when every proportion is zero. That is out of scope for a rename, and I won't touch it here.

Renaming the parameter of posAllotWithSector changes nothing for positional callers. A caller that passes the argument by name as angel: would stop compiling, so that search matters too. getFiled is renamed to getField on the info type, which means its declaration, outside the files I've looked at so far, has to change in step.

No new behavior needs testing. The main check is a clean build with no remaining old spellings. If tests exist for these helpers, they should pin that ControlValueEqualOrGreaterThanZero returns 0 when the subtraction reaches zero or goes below. They should also pin that RemoveAllZeroFromIntList drops only the zeros, and that FilterProportion picks the same ids for the same seeds as it does today.